In CheckLinkAll, the flag that records whether any screen on the linked layer is open, or about to open, is named `open1`. The name says nothing about what it tracks, which makes the auto-open and close logic hard to follow. It should be renamed to something meaningful, with behaviour left exactly as it is.

CheckLinkAll sets a boolean in two passes. First it scans the stack for any screen on LinkToLayer that is open and not queued in close. If none is found, it checks the open list for a screen on that layer. The result then decides two things: whether Screen gets added to open (for linkedToAllAutoOpen when the layer is active and Screen is closed), or whether Screen gets added to close (when the layer is inactive and Screen is open). The name `open1` hides that it means "the linked layer is or will be open", so I'll call it `layerOpen`. The same kind of clarity pass is probably worth doing on other terse names in this namespace.

This is a pure rename. The loops, the early break, the `!close.Contains` guard and the if/else-if ordering all stay untouched. I considered pulling the two scans into a helper, but that would widen the change without making it clearer. No new test should be needed. Any existing tests of linked-layer auto-open and close should pass unchanged.